With two people on a server, when one player walks away from a crafting station, the other player's crafting list is cleared even if that player is still standing at a different or the same station. Only the player who is actually interacting with a station should have their recipe list cleared when they stop. Otherwise crafting gets interrupted for someone who did nothing.

Right now `StopInteract(Actor actor, bool packetInduced)` on the crafting station checks only that `interactingActor` is non-null. If it is, it calls `IngameUIManager.Instance.SetCurrentRecipes(null)` and resets `interactingActor`. The `actor` argument is never compared, so a stop from any actor, including a remote one arriving by packet, wipes the local player's recipes. The fix is to require `actor == interactingActor` too. I could try to filter by `packetInduced`, but that only tells me where the call came from, not who made it. A local stop for some other actor would still clear the list. Comparing identity is the direct fix. The interacting actor's own stop should still clear the list as before.

For the test, I'm extending the existing crafting scenario. A second client, "Bob", joins and I wait until he appears in `GameManager.Instance.players`. After Ayla opens the bench and the inventory state is reached, I call `StopInteract` on that station with Bob as a packet-induced stop and step the engine loop once. The test then has to find the Pickaxe entry in the crafting list and craft it. That fails under the old behaviour, because the list would have been emptied.